COM objects in the add-in are released by calling the runtime's release method directly at dozens of sites across many files: loops over collections, finally blocks after Word or Outlook automation, event sinks, command bar and pane code. Each site carries its own copy of the release logic. There is no single place to change how release happens, to guard it, or to trace it. Every site should release its object through one shared project routine. What is released, and when, should stay exactly as it is now.

This file drives Office automation through late binding. It gets objects such as an application, a document, an item, a shapes or collection object, and per-index elements. When it is done with each one it calls Marshal.ReleaseComObject. It always checks for null first. In the index loop, tObject is released only when isRealEx is false. In the cleanup blocks the order matters: itemObject gets a close call with three Type.Missing arguments before it is released. docObject is released next. curObject may get a quit-style call, with false in one place and null in others, before its own release. Nested finally blocks release curProp, colObject, tObject, oleObject and olformatObject the same way.

The problem is not any single call. It is that the release policy is copied everywhere. The other files do the same thing: connection points in event sinks, the clientSite, shortcuts, command bar interfaces, templates, Outlook explorers and folders. Some sites use the fully qualified System.Runtime.InteropServices.Marshal form. A few wrap the call in an empty catch and most don't. If I want to change how release works, the only way now is to edit every call site, and the sites already differ from each other. So I want one routine that every site calls. It belongs on Globals, which the project already uses for shared helpers like IndexOfApp, so the call reads as Globals.ReleaseComObject.

I considered a few alternatives. An extension method on object would look neat, but it would attach to every type and hide the fact that a COM release is happening. Switching to FinalReleaseComObject would change the semantics. Some of these objects, like the control passed through ControlObj or the object from GetActiveObject, may be shared or held elsewhere, so forcing their count to zero is not something I want to slip into a mechanical change. I want the helper to start as a thin pass-through with the same signature. That way each site can be swapped one for one and behaviour stays the same. Any extra guarding or tracing can be added later inside the helper without touching the call sites again.

Edge cases: I leave every existing null check and every surrounding try/catch in place, because the swap should not move control flow. The isRealEx condition stays exactly as it is. The close and quit invocations still run before their objects are released, so the order of item, doc and cur cleanup is unchanged. Marshal.Release on activeWindowPtr is a raw IUnknown pointer release, not a runtime-wrapper release, so it stays on Marshal. The pane code releases this.pane after checking the local pane. I keep that as it is and don't fix it here, but it probably deserves a separate look.

Beyond this file, every other direct call in the project has to move too, or the shared routine is only partly in use. That includes the qualified spellings, which a plain text search for "Marshal.ReleaseComObject" would catch anyway since they end in the same text. The helper itself needs adding to Globals, and the files that only imported InteropServices for this call may end up with an unused using. I'll leave those for now rather than risk removing one still needed for Marshal.Release.

A test should check that the helper lowers the wrapper's reference count by one for a real COM object, exactly as the direct call did. It should also pin down what happens with a non-COM argument, since callers with no catch would see any exception that escapes. Finally, a search of the source should find no remaining direct ReleaseComObject calls outside the helper.